The sales tab's print dialog is configured with print modes that don't match how the dialog is actually used. The sale viewer should print a saved note, and the sales control should print a quotation or save before printing. Each screen should get the printing behaviour it needs.

Right now the tab picks the dialog's PrintMode from Settings.DisplayMode. It passes SaveAndPrint for Grid and PrintOnly for everything else. Those two names sit in the PrintMode enum under a comment saying they are names the code uses that the enum lacked. So they look like stopgap values rather than real modes. The enum already has SaleViewer, and the dialog is probably built around viewer-versus-control behaviour, not Grid-versus-not. The split is on the wrong axis: Minimal is the viewer, and any other mode is the control, which either prints a quotation or saves first.

I'll key the choice on DisplayMode == ComponentDisplayMode.Minimal and map it to SaleViewer or SalesControl. Then I'll drop PrintOnly and SaveAndPrint from the enum so nothing else keeps relying on them. Any remaining references will stop compiling, which is useful, but I still need to check the dialog's own handling. I'm using the component's DisplayMode instead of Settings.DisplayMode. I should confirm the two can't disagree. Separately, Note's order lists get initialized to empty lists, probably so printing a note with no orders doesn't hit nulls. A test should pin down that Minimal yields SaleViewer, that Grid and the other modes yield SalesControl, and that a note with no orders still prints.